The main window's overlay form, the one that sits over the page area to capture mouse events inside the browser, is named just `f`, which says nothing about its purpose. Give it a descriptive name so code that owns or positions forms against it reads clearly.

Today the main program holds the overlay in a field `f`, taken from `My.MyProject.Forms.f`. It is shown owned by the main window and sized to `panel1`. The favorites and history managers, the startup tip and the favorites panel are all shown owned by `f`, so they sit above the page overlay. The full-screen form's Escape/F11 handler also reaches `My.MyProject.Forms.f` to move its content back into the selected tab and show `f` again. A one-letter name like that is hard to search for and easy to confuse with a local variable.

I'm renaming it to 遮罩层 ("overlay layer"), which matches the existing Chinese comment 窗体上层遮罩. Adding an alias instead would leave two names for the same thing. Every `.Show(form.f)` call, the bounds updates when maximizing and in setup, the startup-tip owner, the full-screen restore and the comments that name `f` all have to change together, or the build breaks. The form class itself and its My.Forms accessor probably need the new name too, and I'll check. The tests that show the history and favorites managers with `form.f` as owner must switch to `form.遮罩层`. Their assertions stay the same, so they still confirm that the managers list and filter rows when owned by the overlay.